The main menu, the question screen and the splash screen lay out their controls from the window's outer size. The outer size includes the border and title bar. As a result, the main menu buttons run past the visible area and the form scrolls. The answer boxes on the question screen are wider than the space they sit in, and the splash progress bars end up below the bottom edge. Each form should lay itself out within its visible client area, so that every control stays fully on screen at any size.

Today the Resize handlers of frmMain, frmFahrschule and frmSplash compute everything from Me.Width and Me.Height. In frmMain, the button height, width and spacing and each button's Left come from the outer size, so the seven stacked buttons fill the outer height and overflow the client area. The current test works around this by turning AutoScroll off. In frmFahrschule, pcbPic is centred on Me.Width and the three answer boxes are set to Me.Width. In frmSplash, pgbPart, pgbAll and lblSplash are anchored to Me.Height, so the bottom bar lands under the border.

The cause is the mix-up between outer size and client size. The fix is to read Me.ClientSize.Width and Me.ClientSize.Height in each of those formulas and keep the arithmetic unchanged. I could subtract a border allowance instead, but that depends on the window style and theme. ClientSize is exactly the area the controls live in. The comments that quote worked numbers, such as width 240 giving Left 6 and height 320 giving pgbPart at 297, still hold once they are read as client dimensions.

The test should stop resizing with Size and use ClientSize, so that the expected rectangles describe the client area exactly. For the main menu at client size 300 by 400, it should expect buttons at (8, 6*(i+1)+50*i, 285, 50). The AutoScroll workaround goes away. Before any resize, it should also check that each button, fraAnswers and pgbPart sit inside ClientRectangle. It should check that txtAnswer3's width matches ClientSize.Width.